This code still refers to old enum members, InputStyles.Normal and BoxInputConfigs.BasedOnJP1_Jp2, which have been renamed. Other parts of the project have already moved to the new names. It needs to use the current names so the project keeps building and the input-config logic behaves exactly as before.

This block only acts on devices whose input style is the plain, non-special one, whose funcVal is 0, whose default input function is 3, and which have no serial cards. For those devices it loads the feature set. When the box's InputConfig equals BasedOnJP1_Jp2, the input number comes from WorkConfig; any other value is used as the input number directly. Both tests still use the old member names, InputStyles.Normal and BoxInputConfigs.BasedOnJP1_Jp2. Other code now uses InputConfigs, for example InputConfigs.Unknown where eIC_None used to be, so these references probably no longer compile.

The fix is to swap in InputStyles.Standard and InputConfigs.BasedOnJP1_Jp2 and change nothing else. It is worth checking that Standard is the same style that Normal was, and that the numeric value of BasedOnJP1_Jp2 did not change, because InputNum falls back to InputConfig as an integer. A test should confirm that WorkConfig is still picked only for BasedOnJP1_Jp2, and that other configs pass through as before.